The end-to-end test for jobs arriving on the GUI channel proves that a job for the stand-in FGL printer, and one for an unknown printer, get the right answer at the server. It says nothing about which printers the host actually lists, or whether a job sent to a system print queue is really printed. I want the test to start from known saved preferences and a known set of system queues. It should check that the virtual queues are kept out of the printer list, that saved FGL, USB and BLE printers all appear, and that a system-queue job yields a real document with the right settings.

Right now the test starts the stand-ins with `StartedApp` using "--no-auto" and host: false. It sets BRINEREX_DATA, the SSL cert file and the proxy, then runs the host's entry point on a thread in this process. It writes a request for "standin-fgl" to the GUI channel and waits for print_success from the server. Then it writes one for "nope" and waits for print_fail with "no such printer". The preferences the host reads come from whatever the default data directory holds, and the system print spooler plays no part.

I want the test to own its starting state. I create a temp directory and write a preferences.json into it before starting the app. It holds a DirectUrl, "standin-fgl" as the shared printer, and one saved printer each for FGL, USB and BLE. The FGL one keeps the uid the existing request uses, so the first assertion still holds. I pass that directory to `StartedApp` through a dataDir argument. I still need to confirm the constructor accepts it and doesn't overwrite the file. I'm seeding the file rather than adding printers through the settings API, because that is how a user's saved state reaches the host, and it also covers the parsing of the saved-printer JSON strings.

For the system side, I describe the spooler queues through environment variables set before the host thread starts, since the host probably reads them at startup. There is BRINEREX_SPOOLER_QUEUES, a semicolon-separated list of name and numeric fields, probably resolution and page size. There is also BRINEREX_SPOOLER_DIR, pointed at the data directory so the output lands somewhere I can inspect. The list includes "Microsoft Print to PDF" and "Fax" next to "Office", which exercises the blocklist of virtual queues with realistic names.

The key assertion is on `MauiProgram.SettingsManager.AllPrinters`. The names must be exactly Office, FGL, USB, BLE in that order. That pins both the filtering and the ordering, system queues first and then saved printers by type. If the order is meant to be looser, I'd rather learn that here than hide it. I take the uid from the first listed printer, not from a hard-coded string, so the test doesn't depend on how system-queue uids are formed.

Then I send a job, "t-xps", to that printer and wait for print_success at the server. A success message alone could hide a job that never reached the spooler. So I open the produced Office/t-xps.xps as a zip and count the entries ending in ".fpage". I expect two, which should match the pages the request produces. I'll check that against the `Request` helper. I also check that the accompanying ticket JSON mentions "600", the figure configured for that queue, so the job settings come from the queue definition.

The unknown-printer case stays after this, so the error path is still covered with the richer printer list in place. I'm renaming the test to say jobs print on the listed printers, since that is now what it proves.